When Monster_1000 uses its fire breath a second time while the damage loop from an earlier breath is still running, the old loop carries on and ticks against the new breath area. This causes extra, overlapping damage. Each breath's damage should stop once that breath is replaced or ended.

FireDamage is a coroutine that reschedules itself. It waits half of spaceTime, returns early if fireBreathArea is null, damages the characters inside this.fireBreathArea, waits the other half, and then starts a fresh FireDamage. The only stop condition is the field becoming null. If a new breath assigns a new AngleArea to fireBreathArea before the old chain sees null, the old chain never stops, and both chains deal damage through the shared field. That doubles the tick rate.

I'll capture the area in a local at the start of each invocation. After the first wait, the coroutine exits if the field is null or no longer refers to the captured area. It only reschedules itself if the field still matches after the second wait. Stopping coroutines by handle would need extra bookkeeping, and so would a generation counter; comparing against the captured area keeps the fix local to this coroutine. There is still a window between the check and the damage loop, but it has no yield, so the field can't change inside it.

A test should start a breath, replace it mid-interval, and confirm that only one damage chain survives and that it targets the new area.